Tapping a product in the store does not go through a real purchase. A coin pack, remove-ads or the coin doubler is handled on the spot: no billing sheet appears, no spinner shows, and there is nothing to pay or decline. When a payment does succeed, the success handlers do nothing, so coins are not credited and ownership is not kept after a restart. A store purchase should wait for payment. It should credit coins or ownership only once paid, and keep them across relaunches. A declined payment should show the purchase-failed popup, give nothing, and let the player try again.

Right now the store's product click handler sets `_PurchasingItem`, calls `_PurchasingItem.ValidatePurchase()` and clears `_PurchasingItem` straight away. That probably fires the item's `OnPurchase` event, which the scene wires to the reward, so the reward comes without the billing flow ever starting. Meanwhile `OnRemoveAdsSuccess`, `OnDoubleCoinSuccess` and `OnAwardCoinsSuccess(key)` are empty. So even when payment does complete through `PurchasingManager`, nothing is credited and nothing is recorded. The existing remove-ads test hid this by attaching its own listener to `OnPurchase` and checking a local flag, instead of checking game state.

The fix is to make the click start a real purchase. It should show the spinner and hand the mapped IAP id from `_KeyToIAP[product.ProductKey]` to `PurchasingManager.Instance.PurchaseProduct`, leaving `_PurchasingItem` set so the callback knows what was bought. The rewards belong in the success handlers. `OnAwardCoinsSuccess` awards `_IAPToValue[key]` through `GameSaveManager` and refreshes `CoinCounterStore`. Remove-ads and the doubler each record a `Purchased:` PlayerPrefs key for their product. I'm not keeping `ValidatePurchase` on the click path: granting from the UI side is exactly what allows a reward without payment. The billing callback is the only point where payment is known.

The edge cases are declines and repeat taps. On decline, the error popup must show "购买失败" and no coins may move. A second tap must open a new billing request, so whatever failure path exists must clear `_PurchasingItem` and hide the spinner. I still need to look at that code, because the click handler returns early under some condition I have to confirm doesn't block the retry. On success the spinner must drop back to zero alpha. The main coin counter should also update; probably something else already refreshes `CoinCounterMain`, but I'll check. After a relaunch, remove-ads has to read as "OWNED", so whatever builds the price labels has to honour the new PlayerPrefs key. `HasRemovedAds` also has to become true once paid.

Other tests change with this. The coin-doubler test now has to pay through `BillingStandIn` and let a couple of frames pass before its assertions. The remove-ads test should drop its hand-wired listener and assert `GameSaveManager.Instance.HasRemovedAds`: false while the request is still active, true after payment.

New tests should pin down the whole store flow. In the first, the player starts with 50 coins and taps the `DWTD_IAP_01` pack. Billing should be waiting, the spinner visible and the counter still "50". After payment both counters read "600" and the spinner is hidden. The player then buys remove-ads, relaunches, and should find 600 coins and "OWNED". In the second, a declined pack shows the failure popup, leaves the counter at "0", and tapping again puts billing back into waiting.